The client API services do not agree on which named HTTP client to ask for when calling the ERP backend. Some ask for it by one constant and others by another, so it is hard to tell whether every call really goes through the same configured client. If one name drifts from the registration, a service silently gets the wrong client. The stocktake service should, like the other API services, take its client from one shared, clearly named source for the authenticated ERP client, so that every call is set up the same way.

The stocktake service builds a client through `_httpClientFactory.CreateClient(ServiceConstants.ApiHttpClient)` in six places: fetching a license plate's stock for a job (the path comes out like stocktakes/12/license-plates/345), fetching the observable stock collection, the hand-built PATCH request, two bodiless POSTs on a job, and the hand-built DELETE that carries a JSON list of ids. Each method checks its inputs first and only then asks the factory for a client. So the client name is the only thing tying these requests to the right base address and handlers.

The trouble is that the codebase has more than one name for what is meant to be the same client. This service and the shipping-unit service use `ServiceConstants.ApiHttpClient`, while the user service uses `IApiService.AUTHENTICATED_HTTP_CLIENT_NAME` and notes it needs the authenticated client. Whether those two constants hold the same string and hit the same registration still needs a look. Even if they match today, two constants invite drift. `IHttpClientFactory.CreateClient` does not fail on a name nobody registered; it hands back an unconfigured client. The relative stocktake paths would then fail at send time, or the request would go out without the expected handlers, and that is a confusing failure.

I want a single name, `HttpClientNames.AUTHENTICATED_ERP`, used by every ERP-facing service, including the new GPS history, device, handling-unit-type and group-pick-label services. I could make one of the old constants point at the other, but that keeps two spellings alive and leaves the question open for the next reader. A name that says "authenticated" and "ERP" also states what the caller relies on, which `ApiHttpClient` does not.

Nothing else in this file needs to change. The endpoints, the input checks, the PATCH and DELETE message building and the result mapping all stay as they are; only the client lookup moves to the new name. Beyond this file, the shipping-unit and user services switch too. The registration has to be keyed by the new name with the same base address and handlers the old one had, and that still needs checking. Once no callers are left, the old constants can probably be removed so nothing falls back to them. A quick search should confirm that no other service still uses `ServiceConstants.ApiHttpClient` or `IApiService.AUTHENTICATED_HTTP_CLIENT_NAME`.

A test should pin down that the client resolved under the new name carries the configured base address and the authentication handler. It should also check that the stocktake calls, driven through a fake handler, reach the expected relative paths with the right verbs: GET for both reads, PATCH, POST for the two job actions, and DELETE with a body. The early failures for a missing stocktake job ID should still return before any client is created.